The MinoType event enum can signal when party or monster buff parameters are added, but it has nothing for when buffs or debuffs are relieved on a party or a monster. Handlers need before and after hook points for those reductions, for both party and monster, so that scripts and effects can react when a buff or debuff is taken away.

The enum today covers values 0 through 112 with no gaps. MonsterAIEnd is 112, and Max is set by hand to 113. The add-side hooks stop at AddMonsterBuffParameterAfter at 110. The doc comment says any new member needs a free value and Max raised to match. I need eight relieve hooks: before and after, for party buff, party debuff, monster buff and monster debuff. I give them 113 through 120 in before/after pairs, next to the existing add entries for readability, and raise Max to 121.

Appending after the highest value is the only choice. Renumbering anything below 113 would break stored or serialized values and any code that depends on them. I also have to update the comment's numbers so the no-gaps invariant stays true. Max is probably used to size arrays or loop over handlers, so I still need to check whether anything assumes 113, or holds a parallel table or name list keyed by these values that needs eight new entries. The code that raises the events has to fire each Before and After pair around the actual reduction. A test should check that every value from 0 to Max−1 appears exactly once, and that each relieve path raises its matching pair in order.